Boss death code reaches singletons in two different ways. Some calls go through the generic TMonoSingleton<T>.S wrapper and others call LevelMgr.S or EventSystem.S directly, sometimes in the same callback. The mix is noisy and inconsistent. All manager access should use the short T.S form everywhere.

In this boss's hit handler, the delayed death callback runs after 2f. It recycles the gameObject, plays the "FireworkRed" bomb effect, plays the "iceball" sound, sends DestoryAllEnermy and completes the level. The first three calls go through TMonoSingleton<GameObjectPoolMgr>, TMonoSingleton<EffectControl> and TMonoSingleton<AudioMgr>. The last two already use EventSystem.S and LevelMgr.S directly. I want every call in the project to use the plain Manager.S form, so I'm rewriting the three wrapped calls to match. The other boss classes get the same treatment, including their TSingleton<SpawnMgr>, TSingleton<PrestigesMgr> and TMonoSingleton<Timer> calls.

This only works if each manager class exposes a static S of its own. That is probably true through inheritance from the singleton base, but I still need to confirm it for GameObjectPoolMgr, EffectControl and AudioMgr before relying on it. Behaviour should stay the same: same calls, same order, and StopAllCoroutines still runs before the recycle. The check is that everything compiles and a boss kill still plays its effect, sound and level-complete sequence.